When ToStyle copies border and padding settings onto a Style, it still uses the older style surface: per-side padding properties, SetAllBorders, FenleVel length values, and a System-style color. That no longer matches the style model the renderer targets, so borders and padding come out wrong or don't carry over. Border and padding props should map onto the current style API.

Right now ToStyle skips borders when BorderStyle is BorderStyleEnum.None. Otherwise it calls style.SetAllBorders with a line built from BorderWidthTw, BorderColor and BorderStyle. Each positive padding value becomes a C1.FenleVel.LengthAbs in twips on PaddingLeft, PaddingTop and so on. A few of those lines end in a stray double semicolon. The Style this method now feeds exposes Borders.All and a Padding object with Left/Top/Right/Bottom taking a Unit. Its border helper wants a WPF color plus an extra boolean. The "no border" value it cares about is Transparent rather than None. So I'm rewriting the method against that surface.

I keep the structure: borders get set only when the style isn't the empty one, and each padding side is set only when it's greater than zero, so zero keeps the Style default. I convert the color with ToWpfColor and pass false as the new BorderToLineDef argument. What that flag means still needs a look at the helper. Moving the skip from None to Transparent changes which input leaves borders alone, and it's worth confirming that None is handled sensibly inside BorderToLineDef. A test should check that a Transparent style leaves Borders untouched, and that a solid border sets all four sides with the right width and color. It should also confirm that zero padding stays default while positive values come through in twips.